The message classes in game.message, such as SCUIDPlayerRegister, CSLogin, CSNormalLogin and CSFirstLogin, are written in a compressed one-line style. They depend on file-level `using System;` and `using Google.ProtocolBuffers;` imports, so short names like CodedOutputStream and Serializable can clash with types of the same name. They also don't expose their wire field numbers to callers. I want every message in one consistent layout: no reliance on imports, each field's number available as a named value, and wire behaviour exactly as today. That keeps reviews readable and stops name collisions from breaking the build.

Right now SCUIDPlayerRegister carries two optional string fields, Rmid on field 1 and AccountId on field 2. Each has a has-flag, a getter, and a setter that routes through SetRmid or SetAccountId. SerializedSize memoizes its result in memoizedSerializedSize. WriteTo writes only the fields that are set. MergeFrom loops on ReadTag until it returns 0, assigns the string for tag 10 or tag 18, and then returns _this. All of this compiles only because of the two using directives at the top, and the attribute is the short Serializable. The sibling messages follow the same pattern.

Every short reference depends on name lookup inside the game.message namespace. If anything in that namespace, or anything else imported, defines its own CodedOutputStream, CodedInputStream or Serializable, these references become ambiguous or bind to the wrong type. Prefixing them with Google.ProtocolBuffers and using global::System.Serializable removes the lookup entirely, and the two using directives can go. I'm doing this rather than adding aliases, because an alias is still a per-file import that every message file would have to repeat correctly.

For the field numbers, I'll put a public const int next to each field: rmidFieldNumber = 1 and accountIdFieldNumber = 2 here, and constants carrying each message's own field numbers in CSLogin, CSNormalLogin and CSFirstLogin. Callers can then refer to a field by name instead of a bare literal. The literals inside SerializedSize and WriteTo stay as they are (1 and 2), so the bytes on the wire cannot change by accident.

I'll restructure MergeFrom so the switch itself ends the loop. It becomes a while (true) with case 0 returning _this, an explicit default, and the cases for tags 10 and 18 kept. For those tags the result is the same as today: the same assignments happen and the method still returns _this when the input ends. Unknown tags take the same path through the loop as they do now. Whether that path handles them well deserves a separate look, not a quiet fix here. I'll also give every if in SerializedSize and WriteTo braces. WriteTo still calls SerializedSize before it writes, as it does today.

The other message files get the same treatment so that every class in the namespace looks alike. Before I drop the imports, I need to check whether any of them refers to something from System beyond the attribute. A test should round-trip each message with all fields set, with none set, and with each field set on its own. It should compare the serialized bytes and SerializedSize against values captured from the current code, and confirm the new constants equal the numbers passed to the write calls.